In the games rank listing page, the business-logic object that fetches the rank list is held in a local variable with an unclear name, `xddxx1_3`. That name says nothing about what the object is, which makes the paging and sorting code hard to follow. The variable should get a descriptive name, with no change to behaviour.

Right now the page builds a `wap2_games_rank_BLL` from `InstanceName` and keeps it in `xddxx1_3`. It uses that variable to get the row count when `getTotal` is missing or "0". It uses it again to load `listVo` with `GetListVo`, sorted by "rankTimes" when `type` is "0" and by "rankMoney" otherwise. The name is opaque. Sibling pages are getting the same cleanup: the chat list's `newsBll` is misleading and becomes `chatBll`, and the clan page's `bllm` becomes `clanBll`. So I'll use `rankBll` here to match.

This is a pure rename within one method. The declaration, the `GetListCount` call, and both `GetListVo` branches must all change together, or the build breaks. The arguments, sort columns and paging values stay as they are. I'll search the method once more for any leftover use of the old name. There is no behaviour to test beyond a clean build and a quick check that both sort orders still load.